Several places in the nesting code cast columns to NestColumn before passing them to UsedColumns.Increase and UsedColumns.Deduct, even though the values probably already qualify as NestColumn. A related helper casts a double to double before dividing. These casts add noise and likely trigger redundant-cast warnings. Please remove them without changing how used columns, used stock or replacement quantities are counted.

Today, the code that replaces one copy of a group, splits a grouped column after adding a part or parts, and swaps a column for a new single NestColumn calls UsedColumns.Deduct, and Increase except when adding the new single NestColumn, with an explicit (NestColumn) cast on the argument. The variables involved (oldCol, newCol, col, and the clone single) are probably typed as GroupedNestColumn or something deriving from NestColumn, so the cast is an upcast that the compiler would apply implicitly anyway. In QuantityToReplace, stockLength is already a double, so (double)stockLength does nothing before Math.Ceiling divides by length.

The one real risk is overload resolution. If UsedColumns, or the collection type behind it, has an overload of Increase or Deduct that takes GroupedNestColumn or a more derived type, dropping the cast would quietly route these calls to a different method. That needs a check before I drop the casts. If there is only a NestColumn signature, the calls stay the same. Nothing else should need to change. A test should pin down that splitting a grouped column with quantity above one still deducts exactly one copy of the original and increases the modified clone by one. It should also check that QuantityToReplace still caps its result at quan.